When saving a dynamic attribute, whether updating an existing one or inserting a new one, any error that happens after the database transaction has started leaves that transaction open and unresolved. Partial changes to language-dependent info links and the attribute row may stay pending. A failure during either save should undo everything and still report the original error to the caller.

Today UpdateAttribute and InsertAttribute both call _dbi.BeginTransaction, then do several steps. They resolve the StructureRepository. Update deletes the language-dependent info links, and insert saves the language-dependent info list and creates a link if none exists. Each then builds SQL, runs ExecuteDBNonQuery and finally calls EndTransaction. If anything throws on the way, EndTransaction is never reached and nothing rolls back. The connection probably keeps an open transaction, and the repository calls that were made with the transactional flag set to true probably stay uncommitted in a muddled state.

I'll wrap everything between BeginTransaction and EndTransaction in a try. The catch calls _dbi.RollBackTransaction and rethrows with a bare throw, so the stack trace is kept. I'm not swallowing the error or turning it into a failure result, because callers probably depend on the exception. The return values Updated and Added stay after the block. A test should make a repository call or ExecuteDBNonQuery throw, then check that RollBackTransaction runs, that EndTransaction does not, and that the same exception reaches the caller.